The home-screen button factories and drag-swap handlers are hard to read. Locals are named `gameObject` and `component`, which shadow or echo Unity members and say nothing about what they hold. A swap temp is called `tag`, which hides that it holds the value being replaced. A redundant cast sits on the loader result. The button classes need clearer, consistent naming with no change in behaviour.

In HomeButtonBackground.Create, the loaded prefab goes into a local named `gameObject` through an explicit `(GameObject)` cast. The component goes into `component`. Inside a MonoBehaviour those names read like the inherited `gameObject` property, so a reader can easily think the code touches the button's own object. The sibling classes HomeButtonCharacter, HomeButtonGift and HomeButtonMenu use the same pattern, so I rename the locals to `buttonObj` and `button` in all of them to keep them consistent. I drop the cast because CCLoad.LoadGameObject probably already returns GameObject. That needs confirming, or the build will tell me.

In the drag-end branch, the `tag` temp holds what mBgControl.getCurTypeTag returns before SetBg overwrites it. The order of those calls is the whole point, so I keep it exactly and only rename the temp to `replacedTag`. The character swap gets `droppedID` in the same way. I also remove the unused `bar` local in HomeButtonCharacter.ResetButton. Nothing should behave differently. A test would check that dropping a background onto the scene applies the dropped tag and leaves the button showing the previously active one.